The CardDragAdorner constructor names its first parameter dragDropData, and its summary calls the class "DraggableAdoner". Both are misleading. The argument is the DataGridRow being dragged, not drag-drop payload data, and the class name in the doc is wrong and misspelled. The parameter name and its documentation should say plainly that this is the source row, so readers and IntelliSense users are not misled.

Right now the constructor takes a DataGridRow called dragDropData. It builds a VisualBrush from that row, sizes a Rectangle from the row's ActualWidth and ActualHeight, and fills the rectangle with the brush. The name suggests a data object like the one passed through DragDrop, but the value is a visual element. The summary also names a class that does not exist. The fix is a rename to dragSourceRow, applied to every use in the constructor, plus updating the param tag and correcting the summary to CardDragAdorner. I'm keeping the existing comment about the live VisualBrush and the 0×0 case as it is, because it is still accurate.

The behaviour does not change. The one thing to check is callers that pass the argument by name. C# named arguments would break on the rename, so I need to search the callers to confirm none use dragDropData:. While doing similar cleanup, the item-container code that uses a local called _element reads better as container. That rename is equally local. No new test is needed beyond the existing build and whatever drag behaviour tests already exist.